Logging in with a class's group account does not work end to end. After the group account logs in, its pupils' cards are not built from the server's reply, and clicking a card does nothing. The teacher and comment-ban settings that come back at login are ignored. When a pupil logs out, the card panel should come back, and picking another pupil should log that pupil in under the same group. Classes share one group login, so without this a class cannot switch pupils on a shared device.

The login response handler in LoginManager reads category, sharing and viewing policy, competition, level and points from aData. It never looks for the class's pupil list, or for teacher and comment-ban flags. So SocialManager.studentDetailsList is never filled from a group login, and the group panel has nothing to show. When a "groupStudents" entry is present, I want to mark group login active and remember the group's username and its password, which is the password just used. Then I rebuild studentDetailsList from each pupil's UserUID, UserName, PictureUrl, LevelNum, Designs and CategoryName. I am casting the entry to an array of dictionaries. That cast depends on how the JSON parser hands back arrays, so it still needs a check.

m_bGroupLoginChosen should end up true only when a pupil logs in under an active group, and false when the group itself logs in. That means it is set to "active and no pupil list". isTeacher and banComments are recomputed on every login and default to false when the key is missing. Otherwise a teacher's flag would carry over to the next pupil chosen from the same cards.

In the panel-building code, the old cleanup walks schoolInfo and destroys what it finds there. Cards that exist under studentGrid but are not in that list would survive and pile up when the panel is shown again after a logout. I'd rather clear every StudentDetails under studentGrid, inactive ones included, and then reset schoolInfo. Each new card also needs a click handler that calls OnStudentChosen, because nothing currently routes a tap to it. I'm also naming each card after the pupil's username, which makes cards identifiable in the hierarchy and lets a test find them by name.

OnStudentChosen currently passes SocialManager.Instance.m_sUsername as the group account. That works only until the first pupil logs in. After that, m_sUsername holds the pupil's name, so choosing a second pupil after a logout would send the wrong group name. Passing the stored group username fixes that. The group password is kept for the same reason, though where it is used in LoginUser should be confirmed.

The test harness scene has to put a StudentDetails component on studentCardPrefab, or GetComponent on each new card returns nothing. The test should cover the whole flow. Create a group account and two pupils in a category that bans comments, and make one pupil a teacher. Log in as the group and wait for two cards. Click one card and check the username, user ID, isTeacher and banComments. Then log out, wait for the panel to show again with the other card present, and click that card to confirm it logs the second pupil in.